Watching a rewarded video to unlock a locked item does nothing. The video plays, but the item stays locked, and nothing is remembered across launches. The quit, privacy and more-games buttons also do nothing when pressed. Video unlocks should take effect at once and still hold at the next start, and those three buttons should work.

The rewarded-video path in UnLockObjByWatchVideo calls CytarenSdk.PlayVideo with an empty callback, so finishing the video never unlocks anything. Start runs the next-bonus, button and banner setup, but it never re-applies unlocks that were saved earlier. ButtonInit wires only CloseButton, day2UIBtn and the day-two handler, so QuitButton, YinsiButton and MoreGameButton have no listeners. Their handlers QuitGameClick, YinSiClick and MoreGameClick probably exist already and only need hooking up with UIButtonAddListerner.

In the video callback I find the object named after the AddUnlcokItemType value and pass it to UnLockItem. At Start I loop over every enum value and call GetPlayerPrefsInit on each object found by that name. I skip nulls, because not every scene holds every lockable item. Using the enum names as object names keeps a single mapping between the two.

A test should call UnLockObjByWatchVideo with LockPlayer3 and check that its BoxCollider2D becomes enabled and its _MaskButton is hidden. It should then rebuild the scene and check that both still hold.